Every caller of GetSwitchValue, and of GetTextForSwitchValue, has to name a switch type such as FctSwitch, TSDR or Switch. The encoding is really just control value plus position value, so the type is noise and can be wrong. Callers should be able to leave the switch type out, and a plain default should apply.

GetSwitchValue builds the encoded byte by adding the control's value to the position value. Control 3 with position &H20 gives &H23, and an unknown control gives 0. Its eSwitchType argument is required today, so the glider, conditional-TX and common tabs each pass their own category: FctSwitch, TSDR, or Switch. That makes it look as if the category changes the result. I will give eSwitchType a default of SwitchTypes.Normal so it becomes optional. The parameter stays rather than being dropped, and IgnorePosition remains the last optional argument, so the existing positional calls still compile.

Along with this, the callers switch to SwitchTypes.Normal for both GetSwitchValue and GetTextForSwitchValue. This presumes Normal exists in the enum, which still needs a look. The body probably ignores or barely uses the type, but I need to check whether any branch treats TSDR or FctSwitch specially before I change those callers. A test should show that the same switch and position produce the same byte whether the type is passed or left out. It should also confirm that an unknown control still gives 0.